The protobuf serializers use several different names for the scratch MemoryStream borrowed from ProtocolParser.Stack. Depending on the file it is binaryWriterStack, data, buffer or msInvalidation. The variable does the same job everywhere: it holds a nested message so its length can be written before its bytes. The differing names make the files harder to read side by side, harder to search, and harder to compare when something in the pooling logic needs checking. The Serialize methods should use one consistent name for this pooled stream, and their behaviour and wire output should stay exactly as they are.

In FamilyStageGetRewardReq.Serialize and FamilyStageGetRewardRes.Serialize, a stream is popped from ProtocolParser.Stack into binaryWriterStack and pushed back at the end. In the request it is never used in between; only Position is written, with key byte 8. In the response it is cleared with SetLength(0), receives GetReward.Serialize, supplies its Length as the prefix after key byte 10, and has GetBuffer copied for insLength bytes. Other serializers do the same thing under the names data, buffer and msInvalidation. The name that comes closest to describing the role is msField, a memory stream for a field. That is the name I will use everywhere.

This is a pure rename. I'm not restructuring the pooling itself, for example wrapping Pop and Push in try/finally or skipping the pop in the request when there is no nested field. Either of those would change behaviour and is a separate decision that would deserve its own review. The comments already note that the buffer is not returned when a nested Serialize throws; I'll leave those notes as they are. I have to rename every use inside each method, the Pop assignment, the SetLength, the Serialize argument, Length, GetBuffer and the Push, so that nothing refers to the old name. Each variable is local to its method, so there is no clash with other members. In the mail file, MailData.Serialize is called inside a method that also holds a local named msField. That is fine, because each call has its own local. The other generated files need the same treatment so the convention holds across the whole set.

Nothing observable should change. A test should serialize FamilyStageGetRewardReq and FamilyStageGetRewardRes, plus one of the list-carrying messages, and compare the bytes with what the current code produces. Two cases matter most: repeated serialization, which exercises pool reuse and clearing, and a null Reward, which should still throw ArgumentNullException.